The HTTP server has two flaws. If starting the listener fails, the server still counts as started, so Start cannot be retried. And one failed accept of an incoming request stops it from taking any further requests. Both should recover without restarting the process.

In Start, mIsStarted is incremented before mListener.Start() runs. If Start throws, for example because the prefix cannot be bound, the flag already says the server is running. Any guard that checks it will then refuse a second attempt. I will move the increment to after mListener.Start() returns, so the flag only records a listener that actually started. In WebRequestCallback, BeginGetContext is queued only after EndGetContext succeeds. If EndGetContext throws, the outer try catches the exception and no new accept is queued, so the listener silently stops serving.

I will wrap EndGetContext in an inner try/finally and re-queue BeginGetContext in the finally. That keeps accepting after a bad accept, and the existing outer handling still sees the original exception. I prefer this to queuing in a catch, because the finally runs on both paths and keeps the "queue before processing" ordering. One thing still needs a look: whether the outer handler already bails out when the listener has been stopped. If it doesn't, BeginGetContext in the finally may throw on a closed listener during shutdown. Tests should cover three cases: a failed Start followed by a successful retry, a faulted EndGetContext still leaving the server serving later requests, and a clean stop.